In the Adder component, the local variable holding the instantiated trigger object is named `tres`, which says nothing about what it holds and makes the setup code harder to read. It should have a clear name that says it is the trigger instance. Behaviour must stay exactly the same.

Right now Adder instantiates the `triger` prefab, casts it to GameObject, and stores it in a local called `tres`. It then parents it under the transform of child 0 and zeroes its local position and rotation. The name `tres` is unclear, and anyone reading the block has to trace back to the Instantiate call to work out what it is. Renaming the local to `trigger` makes the three following statements read naturally.

I'm keeping the `triger` field name as is. It is probably a serialized field assigned in the Inspector, and renaming it could drop the prefab reference in scenes or prefabs. That would be a real behaviour change, unlike this local rename. Having `trigger` next to `triger` is slightly awkward, but the names don't clash. Since the variable is local, nothing outside this method changes. There is no logic to test beyond checking that it still compiles and the trigger still spawns under the first child.